The data context class is still called OBVATOEntities, but it is being renamed to STPEntities across the solution. The visa lookups (the date-filtered visa details fetch and the lookups by service id and by passport) still create the old context. They need to use the renamed one so the project keeps compiling and reads from the same database.

The visa data methods each open a short-lived context in a using block, today new OBVATOEntities(). Through it they query vw_VisaDetails by VisaServiceId or PassportNumber with SingleOrDefault, or build yyyy/MM/dd date strings for the FetchVisaDetails2 procedure call. The partial class in MELTAFEN.Data is being renamed to STPEntities. It still derives from RENLERIXContext, so once the old name is gone these call sites will not compile. I could keep an OBVATOEntities alias or a subclass around as a shim. That leaves two names for one context, though, and every other caller is moving over too. A plain rename at each construction is cleaner.

Nothing about the queries changes: the same filters, the same SingleOrDefault behaviour, the same disposal. The lookup by DOB and passport still ignores dob. I am leaving that alone because this is only a rename. The settings-file code that refers to the connection string by context name probably needs a look, so the configured key matches the new name. A test only needs to confirm that these lookups still return the same rows through the renamed context.